Two gameplay rules are broken. After a climbable spawns in a side lane, the next one always lands in the centre, so side-to-side sequences never appear. On desktop, a mouse swipe only measures the last bit of movement before release instead of the whole drag, so a drag held across the screen does not move the player. Both rules need fixing and covering by tests.

In WorldController the spawn picker starts xPos at 0.0 and loops while it equals m_fLastPrefabXPosition. When the last lane was a side lane, 0 already differs, so the loop never runs and the centre is chosen every time. Starting xPos at the last position forces the loop to pick a different lane, including the other side. The existing lane test only checks that neighbouring lanes differ, which the bug satisfies. So across both games I'll collect whether any consecutive pair of lanes are both non-zero, and assert that at least once. That pair has to be two different side lanes, because the existing assertion already rules out repeats. Collecting across games instead of asserting each game keeps it less dependent on random draws.

In InputManagerGame the desktop branch overwrites m_v3StartPos on every frame the button is held, so on release the swipe runs from the last held position. It should be taken once, when the button goes down. To test it I'll force the desktop path and press at x=60. I'll run a frame with the button held so the press registers there. Then I drive a move and release at x=420 through the Click helper, which probably presses and releases at the given points. Under the old behaviour the start follows the cursor to 420 and nothing happens. With the fix it reads as a rightward swipe, so the player should end up at positive x.